The UI prefab builders in PrefabSources (prop name, prop lock, more-game hint, shop, buy-now widgets) have their own private helpers for making root and child GameObjects. These repeat object-creation logic that the class probably already has elsewhere, so there are two ways of building objects that can drift apart. I want the UI builders to use the class's shared way of creating named objects, with or without a parent. The UI objects must come out exactly as they do now: same names, same hierarchy, same components, and roots still inactive.

Right now the UI getters call uiPrefab(name) for roots. It makes a new GameObject and sets active to false, so the template stays out of the live scene. Children come from uiNode(parent, name), which makes a GameObject and sets its transform.parent. uiChild<T> calls uiNode and then adds a component. The getters cache their result in the static fields, such as mUIShop, and rebuild only when the field is falsy.

This duplicates a general create(name, parent) helper that the rest of the partial PrefabSources class uses. I plan to call that helper everywhere: create(name, null) in place of uiPrefab, and create(name, parent) in place of uiNode. Then I delete both private helpers, and uiChild goes through create too. I'd rather do this than keep the UI helpers as thin wrappers around create, because wrappers keep two names for one operation. This matches the other cleanups I'm doing at the same time, such as UpdatePearl reusing UpdateCoin and the king-cup states sharing driveOnto.

The risky part is behaviour parity, and I still need to check create itself. uiPrefab always deactivated the root. If create does not deactivate when the parent is null, the shop, buy-now and hint templates would be active from the moment they're built, and ShopScreen or UIAnchor could start running on an object meant to stay a template. I also need create to set transform.parent the same way uiNode did, with no reset of local position or scale that the old code didn't do. Children like CoinTag and GemTag, and the labels found through uiLabels, rely on that hierarchy. The argument order flips from (parent, name) to (name, parent), so I'll read each call carefully to make sure no name and parent are swapped. Since both are different types, a swap should fail to compile anyway.

A test should build each getter's object and check four things: the root's name and inactive state, the children's names and parents (for example, CoinTag and GemTag under Shop, and Price under a buy-now widget), the expected components, and that a second call returns the cached instance.